The Apple Yogurt Smoothie recipe has the player peel a kiwi, but the kiwi never goes into the drink. Only apple and milk are poured into the juicer. Kiwi juice should be poured between the apple and the milk so the recipe matches its steps. The step tests also still build their own stove switch, guide and progress bar as stopgaps. The shared scene kits now provide these, so the tests should rely on the kits and exercise the same setup the game uses.

The juicer tests step the player for 8 seconds, then expect the juicer's Fruit transform to hold a single "Pour" followed by "cake_juice_milk". The manual-crank test waits the same 8 seconds before it reads the crank position. The fried-doughnut test enters the step through a local Stove helper. That helper builds a stove GameObject with on/off clips, wires a GameSwitchControl, and creates a separate GameBakerySceneControl to hold m_StoveSwitch. The shared enter helper also calls PutGuideAndBar, which hand-builds the cake_guide and cake_stirrer_bar prefabs. Both helpers are marked as temporary "until StepKits".

The shop scene kit already gives GameBakerySceneControl its StoveSwitch, OvenSwitch and Oven. A second hand-made scene control, and a second guide and bar, would at best duplicate the kit's objects and could make FindObjectOfType pick the wrong one. So I'm deleting the stopgaps rather than keeping them next to the kits. In the kit I'm also giving the stove switch, oven switch and oven separate positions. Stacked at one spot, a click on one could probably land on another.

For the recipe I'm adding CakeJuiceType.Kiwi between Apple and Milk in m_AddJuiceTypes, so the kiwi is poured second. The juicer test probably runs this recipe. It now has two pours before the milk, so the order check needs "Pour", "Pour", "cake_juice_milk". Both juicer tests need more time for the extra pour, and I'm raising the wait to 11 seconds. The tests should still confirm that the water object is inactive after the pours and that no errors are logged. The fried-doughnut test should pass using only the kit's stove switch.